The StarBurnX COM wrappers don't let managed code reach the drive or the file list. Callers can't get or set the target Drive on a data burner, and can't read its Files collection. Please expose these the way the type library defines them, so data burns can be configured from .NET.

Right now the data burner class in this file only exposes its events, such as OnBufferUnderrun and OnFileIgnored, plus the methods declared above them. It has no property for the drive to burn to and none for the files collection. The COM object probably supports both, at DispId 11 for Files and DispId 1 for Drive. The wrapper just never declares them, so a .NET caller can't reach them. I'll add a read-only Files property returning DataFiles and a read/write Drive property. Both marshal as UnmanagedType.Interface and are extern, with InternalCall on each accessor, matching the style of the other members.

The same gap exists in the matching interfaces and the sibling classes: the UDF burner, the video CD burners (which also lack FileName), the disc eraser (Drive at DispId 2) and the root object's Drives. They need to change together. Where a derived interface redeclares Files or Drive, it needs `new`. The DispIds must match the interface exactly, or late-bound calls will hit the wrong member. A test should set Drive, read it back, and confirm Files is non-null.